When this routine returns by popping R3 and the PC, the Thumb flag (CPSR bit 5) is set from whatever R14 holds at that moment, not from the address actually popped. Any call made inside the body overwrites R14, so execution can come back in the wrong instruction set (ARM or Thumb) from what the stacked return address encodes, and the caller then misbehaves. The Thumb state after return must follow bit 0 of the popped return address on every path that reaches the return. Several other routines with the same pop-and-return shape have the same fault.

Today every pop site reads two words from the stack: R3 from the first word and the next PC from the second. It adjusts R13 and the cycle count, then compares the popped PC with bit 0 cleared against __returnAddress_mask. That mask comes from R14 once, at entry. On a match it jumps to __returnLabel. There the code sets CPSR bit 5 from ctx.R14 & 1, which reads R14 again at exit. By then R14 has probably been overwritten by the calls in the body. The return match uses the entry value with bit 0 dropped, so it ignores the Thumb bit. The Thumb decision then uses a clobbered register.

The value that decides the state is the popped word. There are three pop sites, the main one plus two more reached through resume paths, and each holds it in its own local (__next_pc, __next_pc_1, __next_pc_2). At the shared label none of them holds the popped word on every path, so I add one function-level local, __return_pc. Each pop site stores its popped word into it just before the jump-cycle accounting and the return comparison, and the label reads its bit 0. Keeping the old R14 value saved from entry would be wrong. The stack slot is the architectural source, and a routine may change it before popping.

I leave __return_pc without a starting value on purpose. Every goto to __returnLabel follows one of the three assignments, so the C# definite-assignment check will reject any path I miss that reaches the label without one. The other paths, the internal-label switch and the IndirectJump/TailJump fallback, leave through their own routes and never read it. The comment at the label must now say the state comes from the popped return address, not R14. The other routines with the same shape need the same correction. Some keep the popped value in R3 or a named local, and those can read it directly.

A test should enter this routine with R14 holding an odd (Thumb) return address and let an inner call leave R14 even. On return it should check that CPSR bit 5 is set, matching the stacked word. It should also cover the opposite case and at least one resume path, so that all three pop sites are exercised.